The EtherCAT NewStack plug-in code no longer builds against the current shared library. Its calls to the find iterator and to `Logger.LogMessage` pass named arguments the callee does not recognise. The search loop and the error and warning logging need to compile again and behave as before.

The search helper resets `model.FindIterator` and clears `SelectedResult`. It then loops on `FindNext(search, forStartOnly: true, advance: false, out var result)` until no match is left or the operation is cancelled, adding each result to `matches`. Two catch blocks log the caught exception through `Logger.LogMessage(..., ex: ex)`. One reports a general error; the other warns with `StrCannotDelete_0_1_` when a path cannot be deleted. C# binds named arguments by name. So if the current signatures call those parameters `forward`/`rewind` and `error`, these calls fail to compile even though the values and their positions are fine. I'll keep the values as they are and only change the argument names: `forward: true, rewind: false` and `error: ex`.

I could switch to positional arguments and avoid the name question entirely. I'd rather keep the names, because they document what the two booleans mean. The risk is that `forStartOnly`/`advance` may not mean the same as `forward`/`rewind`. Before settling on `true`/`false` I still need to check the iterator's documentation. If the meaning differs, the loop might never advance or might search backwards. This fits a wider effort to bring the plug-in in line with the shared library, so other call sites probably need the same fix. A test should run a search with several hits and check that each match is collected once and that the loop stops, including when cancelled. It should also check that the logged entry carries the exception.